When an IFC file lists an IFCORIENTEDEDGE before the IFCEDGE it points to, the oriented edge comes out of parsing with no start or end vertex. STEP files may put their records in any order, so this is a valid file. Files from other tools, or files that have been reordered, therefore give broken loops and faces wherever oriented edges are used. Reading should give every oriented edge its correct start and end vertices, and honour its orientation flag, whatever the order of records in the file.

Right now IfcOrientedEdge copies its ends from the edge element at two points: once in its constructor and once at the end of ParseStepFields. During parsing, link<IfcEdge> can return an edge object whose own fields are not filled in yet, because that record comes later in the file. In that case EdgeStart and EdgeEnd of the element are still null at that moment. The oriented edge saves those nulls in mEdgeStart and mEdgeEnd and never reads them again. So the cause is taking a copy too early, not a wrong orientation rule.

One option is a second pass after the whole file is parsed that fills in the copies. That adds more steps to the parser for a value that can be worked out from mEdgeElement and mOrientation at any time. I'd rather make EdgeStart and EdgeEnd virtual on IfcEdge and override them in IfcOrientedEdge, so they read from the element each time they are asked. When mOrientation is true they return the element's start and end; when false they return them swapped; when there is no element they return null. With that, both the constructor and ParseStepFields can stop copying. Writing stays the same, since BuildStringSTEP writes "*,*" for the ends and the element reference. One thing to check: any code that reads mEdgeStart or mEdgeEnd directly on an oriented edge, not through the properties, will now get null. I should search for that, including inside the library, and change it to use the properties.

For the test, I'll convert the frame model to IFC4 and write the file. Then I'll move every IFCEDGE line to just before the last ENDSEC;, and assert that an IFCORIENTEDEDGE line now comes before the first IFCEDGE line. After that I'll read the file back and check that the slab's loop still builds correctly. That proves the oriented edges picked up their vertices even though their edges came later in the file.